The Global class has dead and redundant code that clutters it and causes compiler warnings. Two blocks that set or read private MoreGamers fields declare a local type variable that is never used. `moreGames` builds its link in two steps when one would do. `clone` casts a Texture2D to Texture2D. We want these cleaned up with no change in behaviour, so the code reads clearly and the warnings are gone.

Two blocks declare `System.Type t = typeof(MoreGamers)` and never use it: the one that writes `m_moreGamersGameID` and `m_store` through reflection, and the one in `LoadInHouse` that reads the static `instanceCreated`. Every `GetField` call already repeats `typeof(MoreGamers)`. So the local is dead and the compiler flags it. I could make each call use `t` instead, but that changes more lines and gains nothing, so I just delete the declarations. In `moreGames`, `link` starts as `string.Empty` and is then set to the site address right away. Declaring it with that value gives the same string to the analytics hit and whatever follows. In `clone`, `tex as Texture2D` is a no-op cast on an argument that is already a Texture2D, so it can simply return `tex` after the null guard. Despite its name, the method still returns the same reference and does not copy anything. I am keeping that behaviour and not adding a real copy here.

This is the same kind of warning cleanup as in a couple of sibling scripts: an unused `Comparer` alias in MainMenuPanel, and redundant variables in MGAdButton. No test should observe a difference. At most, check that `clone(null)` still returns null and that a non-null texture comes back as the same instance.